Copying a library block whose referenced callees include an IECPL instruction breaks in CopyReferencedCalleesAndSetLink: its call to GetPartFromIECPLInstruction no longer matches that method as it now stands. The callee-copy path should build again and copy the instruction's part correctly.

In CopyReferencedCalleesAndSetLink, when libraryOwnerProxy is of type IECPLInstructionData, the code sets the DependsOn link from projectLibraryTargetProxy to projectOwnerProxy. It then fetches the part with GetPartFromIECPLInstruction(libraryOwnerProxy, text2, controllerTarget, forCallees: true) and hands it to CopyLibraryPartToProject. The named forCallees argument is what breaks. GetPartFromIECPLInstruction probably no longer has that parameter, so the call no longer resolves. I could add an overload that takes the flag again, but that keeps a switch nobody else uses. I'd rather call it with the three remaining arguments.

Before dropping the flag I still need to look inside GetPartFromIECPLInstruction. If it used to choose a different lookup for callees, such as a version or a filter, then a callee would now resolve like a top-level instruction. That is the behaviour to check. The link setting and the addToDependentLibObjects2 handling stay as they are. A test should copy a block that calls an IECPL instruction. It should then assert three things: the DependsOn link exists, the expected instruction part lands in the project, and an instruction part that is already there is reused rather than copied twice.